The correlation-release and per-request callback calls in the request send and reply path use single-letter methods (`m` on the correlation handler, `b` on the callback), so it's unclear what each call does. The request lifecycle code should read clearly. Releasing a finished correlation and handing an event to a per-request callback should each be an explicit, named operation, and the existing ordering guarantees must stay the same.

Right now, when a send fails with an overflow or an `EncodingErrorException`, the code calls `d.m(cid)` before rethrowing. The reply path calls `fd.m(w)` in two places: on the early return when no failure event can be built, and after a final reply (`flag != 0`) has been dispatched. Events go to `v.b(t)` when a per-request callback exists, and otherwise to `dispatcher.a(t)`. The name `m` hides that it means "this request is finished, release its correlation", and `b` hides that it queues an event. The plan is to give the correlation handler interface a named `OnRequestDone` and the callback a named `Enqueue`. Each handler implementation then forwards `OnRequestDone` to its own existing release logic (`Notify` or `Release`). This keeps the per-handler differences in place, for example the authorization handler removing its table entry only on failure.

The call sites in this file change to the new names. Another file's call sites change the same way. `dispatcher.a` stays as it is here. Tests should pin down three things: the correlation is released on both send-failure paths before the exception propagates, partial replies keep it open, and a final reply releases it only after dispatch.